The memory-mapped input bit node's description should follow renames of the cell it is currently bound to. Today it keeps listening to earlier cells and may miss the current one. Its "Address" change notice also reports the requested address rather than the address actually taken, which can differ, for example when -1 is requested.

Today the constructor subscribes Memory_PropertyChanged once, right after assigning Memory from MemoryMap.Instance.GetBit. The Memory setter only stores the value and raises "Memory". If Memory is assigned again later, which probably happens when the address changes, the old cell keeps the handler and the new one never gets it. A rename of the old slot would then overwrite NodeDescription, and a rename of the current slot would be ignored. Separately, the Address setter raises "Address" with the incoming value, while _Address may end up holding a different resolved address.

I am moving the subscription into the Memory setter: unsubscribe from oldValue when it is not null, then subscribe to value. I am also dropping the constructor's own subscription so the handler is not attached twice. The existing oldValue != value guard stops a repeat assignment of the same cell from stacking handlers. Assigning null would throw on value.PropertyChanged. I assume GetBit never returns null, but that needs checking. The Address notice will carry _Address. The sibling input and output nodes need the same edits. A test should check that after rebinding, renaming the old cell leaves the description unchanged, renaming the new cell updates it exactly once, and the Address event reports the resolved address.